In the machinery form, pressing the sale button while the grid's empty end row is current still opens the sale form, with no valid machine id behind it. It should show the same "invalid cell" message used when the grid has no rows.

Today Button1_Click, the CmdVenta handler, refuses only when Grid.Rows.Count is below 1. Any other state sets iAccion to 3 and reads the id from the first cell of the current row. When the current row is the blank row at the end of the grid, that cell holds no number, so the sale form opens on nothing. I can widen the existing guard rather than add a second branch: with OrElse, also refuse when the current row's Cells(0).Value is not numeric. Short-circuiting means the cell is only read when rows exist. The message and title stay the same.

One thing still needs a look: the new guard reads Grid.CurrentCell.RowIndex, so I should confirm CurrentCell is never Nothing while rows exist. A test should pin down that the sale form opens for a real machine row and stays closed on the empty row.